The compound-file code that handles embedded OLE objects is hard to follow. The class for a whole compound file, the stream type handed out by storages, and the comparer that orders entry names all have meaningless names. So every storage, stream wrapper and OLE export path reads as a puzzle, and mistakes are easy to miss in review. These types should have descriptive names that say what they are, used the same way everywhere they appear. Reading, writing and copying OLE storages must behave exactly as they do now.

In this storage class (`c_GVA`), the owning file is held as a `c_QQ`. The child entries sit in a sorted list ordered by a `c_UVA` comparer. The stream methods `c_NZQ` (create) and `c_ZUV` (open) both return `c_CTA`. `c_HVV` takes a `c_CTA`, creates a same-named target through `c_NZQ`, copies from the start in 32768-byte chunks, and then puts the source position back. None of these type names says what it is. From how they are used, `c_QQ` is the whole compound file: it is built from a container or from a name plus a flag, and it exposes the root storage and the directory. `c_CTA` is the stream base that `c_KVA` and `c_MVA` derive from. `c_UVA` orders entry names.

I want to rename them to `OleCompoundFile`, `CompoundFileStream` and `CompoundFileNameComparer`. A local using alias would make this one file readable but leave every other caller opaque. Two names for the same type would also be worse than one. A real rename across the project is the honest fix. It is purely nominal. Null checks, the shared name table that the comment in `c_NZQ` describes, and the chunked copy all stay as they are.

The knock-on work is wide. The storage interface `c_FVA` declares `c_NZQ`, `c_ZUV` and `c_HVV(c_CTA)`, so its signatures have to change together with every implementation. That covers this class and the wrapper that forwards to `_inner`. Otherwise the implementations stop matching. The stream classes `c_KVA`, `c_JVA` and `c_MVA` take the file and stream types in constructors, fields and base lists. The static helper `c_R8V` is called through the file type in the DIFAT reader, so that call site needs the new name. The OLE export paths construct the file type directly and declare target streams with the stream type. `c_SAB` takes the stream in its constructor. `IStorageNode` uses the stream type for `OpenElementForRead`, `OpenElementForWrite` and `CopyTo`. One comment in the embed-part code names the file class and should be updated too. While I'm there, a couple of other unclear names, such as `c_N4A` and `c_RDB`, can get descriptive names the same way.

The main risk is a half-finished rename. Any remaining reference simply won't compile, so the build itself catches most misses. The subtler point is the comparer. It decides how entries are ordered in the sorted `items` list, and that ordering probably affects the directory layout that gets written out. Renaming the class must not touch its comparison logic. Reflection or string-based lookups of type names would not be caught by the compiler, so I still need to search for those.

Tests should pin down that nothing changed in behaviour. Round-tripping a document with an embedded OLE object through the export paths should give the same storage bytes as before. Copying a storage with `c_HVV` should recreate every stream with identical content and leave the source position unchanged. Entry ordering from the sorted list should match the old ordering for mixed-case and different-length names.